The sentence and paragraph splitting code sets the separator to "k" for types 2 to 4, and its comments blame that override for ParaCC having no effect. That explanation is misleading. The splitter advances past each whole regex match anyway, so the code and its comments should say so plainly.

For types 2, 3 and 4, the splitter here and SepToList in BTT_word both append a space to the text. The space lets a final ".", "!" or "?" still match the "followed by whitespace" pattern. Both also replace sep with "k". The summary on Paraghraph_ToSent says that replacement is why ParaCC has no effect, and the BTT_word comment says ParaCC sets the separator length. As I read it, the next piece starts after match.length, not after the length of sep. If so, the "k" assignment changes nothing, and the comments explain the behaviour by the wrong cause. I still need to check that nothing else in the loop reads sep.

I could make ParaCC actually control the step. That would change how every caller splits, so I'd rather drop the dead override in both places and rewrite the comments to say the splitter steps over each whole match. The appended space stays. A test should split the same text, including one ending in "?" and one with CR/LF/tab runs, under types 2 to 4 with different ParaCC values. It should confirm the results are identical and match the current output.